In online matches the turn hand-off can fail. When another client's player list holds one more player than ours, the turn index it sends can equal our list's length. We then store that index as the turn order and throw instead of wrapping round to the first player, and the game panel never comes back. The AI opponent's flow has related faults. Its "ball fired" chat line always waits exactly one second. Its shot routine keeps running after we leave the room. Its level is read through the local player object instead of our own Photon player. Turns should wrap correctly and the AI should stop cleanly when we leave.

In the turn handler, which the tests reach through the YourTurnNow RPC, the code assigns players.TurnOrder = XplayerID before any bounds check. The check itself is XplayerID > players.players.Count, so an index equal to Count slips through even though it is one past the last valid slot. The null guard that looks up PlayerList by name also runs only after players has already been used. So a fresh manager with no list cached, or an index of exactly Count, ends in an exception or a current player that does not exist.

My fix is to move the PlayerList lookup to the top, change the comparison to >=, and assign TurnOrder only after the index has been wrapped to 0. I could clamp to the last player instead, but the turn should go round to the first player, and wrapping matches the existing reset to 0. GrabNewPlayer and the null-current-player fallback stay where they are.

The AI routines have smaller bugs. In ShotFired, Random.Range(1,2) with ints always returns 1, so I use float bounds to get a real 1–2 second delay. In TriggerAIShot, calling StopCoroutine("TriggerAIShot") from inside the coroutine does not end the current pass. The code after it still runs: it starts ShotFired, aligns to the hole, and increments shotstaken. At each of those room checks, yield break is what I actually want. For the opponent level, I read the "l" custom property from PhotonNetwork.player directly. Going through _localPlayer's PhotonView owner probably fails when _localPlayer isn't set yet, and the value we want is our own player's property anyway. The key still needs to be set before the AI is spawned.

Some of this lands in other files too: EndFrame should credit coins only on the local player's own frame, the gopher comparison needs fixing, and the end screen should count a win only once. The turn test should send index 2 in a two-player world. It should then check three things: no exception is logged, the current player is the local player, and the game panel is active.